The quick-text parser splits its input on '|' and reaches each piece through bare numeric indexes. Field 0 is the version, 1 the text, 2 and 3 the vertical and horizontal justification, and 4 through 8 the colors, font name, point size and font style. It also tests the field count against literal 4 and 9. Anyone reading or extending the format has to count positions by hand, and a mistake in one place can quietly drift from the others. The format's layout should be readable and stated once, so the parser is easier to maintain. Parsing behavior must stay exactly as it is.

Right now the quick-text parser splits the string on '|' and accepts only 4 or 9 components. It rejects the string unless comps[0] is "1" and comps[2] and comps[3] are exact VerticalJust and HorizontalJust member names. In the 9-field form it also parses comps[4] and comps[5] as colors and comps[8] as a font style. Only then does it build text, vJust, paraForm and, when there are 9 fields, a TextFormatting from comps[6] and comps[7]. Every position is a magic number, and so are the two lengths. The same indexes appear twice: once in validation and once in construction. That makes it easy to change one and forget the other.

I'll introduce named constants for each field position: version, text, vertical justification, horizontal justification, color, background color, font name, point size and font style. I'll also name the two valid lengths, the minimal form and the text-format form. Then I'll use them everywhere in the method. I considered an enum for the indexes, but an enum would need casts at every array access, so plain integer constants read better. A small struct parser would be more churn than the problem warrants. The version literal "1" can stay as it is for now, since it is a value and not a position. The layout work elsewhere that moves hard-coded percentages into fields is in the same spirit.

This is a pure refactor, so the constants must take exactly the old values. The lengths stay at 4 and 9, and the fields run 0 through 8 in the current order. If any value shifts, strings that parse today would start failing, or fields would be read from the wrong slot. Tests should cover a valid 4-field string, a valid 9-field string, wrong counts such as 5 or 10, a bad version, a non-member justification name, and bad color or style values. Each test should check that the outputs match what the parser produces now.